The guild window has three paging and tab bugs. When the window opens, the find-guild tab is the active one, but the create-guild label is the one drawn in the highlight colour. Pressing for the next page keeps requesting the same page because the current page never moves forward. When the list fills a row that is not the first of its page, no request goes out, and the wrong rows are marked as pending, so those rows can stay empty. The active tab should be highlighted correctly, and every page a user reaches should load.

In setup, lastClickBtn is findGuildBtn, yet createGuildLabel gets the highlight colour (255, 227, 104) and findGuildLabel gets the dim colour (80, 53, 42). I swap those two colours so the highlight matches the selected tab. rankGuildLabel stays dim. In the next-page handler, the guard curPage < guildProxy.totalPage - 1 is right, but the call passes curPage + 1 and never stores the new value. I pre-increment curPage in the call so each press advances one page. I still need to check whether the guild-list response handler also writes curPage, because that would count the page twice.

The row-fill path is the real cause of the empty rows. It only calls SendReqGuildList when index % num == 0. So if the first row filled in a page is, say, index 23, no request goes out. The placeholder loop then marks keys index+1 down to index-num+2 (keys are index+1). For index 20 that means keys 21 down to 12, which reach back into the previous page. Those rows get a null entry and probably never trigger their own request. My fix sends index / num for whichever row gets here first. It then marks the whole page, from pageStart = index - index % num, with keys pageStart+1 to pageStart+num. For index 23 that is keys 21 to 30. I do not want to keep the modulo check and only fix the loop, because the missing request is the bug itself.

The promise of one request per page depends on this branch running only for keys not yet in guildPages. That is probably what the enclosing condition checks, but I should confirm it. The later check that adds index+1 now never adds anything, because the loop already covers that key. Tests should cover: opening the window gives the find label the highlight colour; two next-page presses request two different pages; filling index 23 first sends page 2 exactly once and marks keys 21 to 30 while leaving key 20 alone; and index 0 marks keys 1 to num.